The automated gameplay tests never go through the lobby settings editor, and they never reach the "last card" challenge. Every local-match test writes the card count and round length straight into static fields before the match starts. So a regression would go unnoticed if the host's edits in the settings screen stopped reaching the dealt match, or if the last-card pattern prompt stopped appearing or resolving.

I want coverage for two things. First, a host changes cards dealt and round time through the lobby UI, and the following match deals and times rounds to match. Second, a last-card challenge starts and then clears.

The match-start helper works like this. It goes to the title menu, picks a local game, presses through to the lobby, and asserts the session is in `Lobby`. Then it assigns `_CardsPerPlayer`, `_RoundMinutes` and `_RoundsToWinMatch` directly and presses A twice to ready up and start. That is convenient, but the settings screen never gets exercised. A broken `_EditSettings` flow, or settings that get edited and then overwritten before dealing, would pass every existing test.

To cover the UI path I need a way to run code while the session sits in the lobby. That code has to run after the lobby assertion and before the ready press. The least intrusive option is an optional callback parameter on the helper, defaulting to null, so existing callers keep their behaviour. I could write a separate helper that duplicates the navigation, but then the two copies would drift apart.

If the callback is given, the helper must not also assign cards and minutes, or it would overwrite whatever the UI set. So those two assignments go into the else branch. `_RoundsToWinMatch` stays as a direct assignment either way, since this test doesn't drive that field through the UI.

Inside the callback, the test presses Back to open the editor and asserts `_EditSettings` is true. It sets the settings cursor to the match-type row, then presses DPadUp to reach statistics and DPadRight to switch to Custom, and checks `_enum_statsType`. Four DPadDown presses should land on cards dealt, where one DPadLeft decrements it. One more DPadDown reaches the round time limit, and another DPadLeft lowers it. A confirms, and the editor should close.

The expectations are 6 cards and 0 minutes. Those values assume the lobby defaults are one step above them, which I should confirm against `Main`'s initial settings and the step sizes. The navigation count also depends on the exact row order in the custom settings menu. With the values confirmed, the test checks that every player from `GetAllPlayers` holds 6 cards in `_deck`. It then advances two seconds and checks `_RoundTimeLeft` is still 0. That shows a zero limit means no countdown, not an immediate expiry. Again, I should check how zero is interpreted.

For the last-card test I start with 3 cards, no time limit and 3 rounds to win, so someone reaches one card quickly. I set `DrawEvery` to 10 to speed up simulated frames. The test waits up to 300 seconds for `Server._lastCardPlayedBy` to become nonzero. It reads that caller and asserts the caller has exactly one card. It then waits for `_ShowLastCardButtons` with `_LastCardButtons.Count` equal to `_NumLastCardPatternButtons`. Both generous timeouts cover nondeterministic AI play. The test then waits for `_lastCardPlayedBy` to return to 0, meaning the challenge resolved by timeout or input.

Next it restores `DrawEvery` to 1 and asserts the log mentions either "last card" or "draw 2 cards". That covers both the success and the penalty outcome without forcing a particular one. The log search uses LINQ `Any`, so the file needs `System.Linq` available; I should check the usings. Both tests end by asserting `GameDriver.UnexpectedErrors()` is empty, like the existing tests do.